In the database utility method that runs a task's script against its source database, the local variable holding the source database ID is called "working DB ID". That name suggests a different database than the one actually used, which is the task's source database, and it makes the connection-credential lookup harder to read. The variable's name should say what it holds. Behaviour must stay exactly the same.

The method reads several fields from objTaskList: mScriptOnSrc, mTaskStatus, mTaskDataVersion, mvSrcDatabaseName and mSrcDatabaseID. The ID goes into strWorkingDBID, and that value is then passed to _ObjResProvider.GetConnectionCredForDatabase to get a read-only database-account credential. Some other locals follow the field they copy, but this one does not. "Working" is vague and could suggest a staging or target database, even though the script runs on the source. I'm renaming it to strSrcDatabaseID so it lines up with mSrcDatabaseID and with the "Src" names around it.

This is purely a local rename. The variable is declared, assigned from mSrcDatabaseID in the branch that finds the task, and used in the credential lookup. I'll rename all three places together and leave the else branch, the empty-credential check and the clsException message as they are. I still need to check whether strWorkingDBID is used further down the method, for example in logging, because any such use has to be renamed as well or the build will fail. Since the code does the same thing, no new test is needed. A successful build and the existing task-execution tests are enough.